The entity comparison in the Eauctions item entity fails when a tracked property's persisted value is null. The per-property checks for Amount, Code, CpvCode, Description, ItemId, Name and Unit call Equals on the persisted value itself, so a null there throws a NullReferenceException instead of giving an answer. Entities with unset fields, such as a missing CpvCode or Description, therefore cannot be compared against their database copy. The check should treat two nulls as equal, treat null against a value as unequal, and otherwise behave exactly as it does today.

In the equality routine, a switch runs over the names of the properties to compare. For each case, such as "Amount", "Code" or "Unit", it calls GetPersistenceValue(name) and invokes Equals on the result, passing the matching property of entityInDb. Any mismatch returns false. The weak point is the receiver: GetPersistenceValue returns an object, and for a nullable or reference-typed field that was never set it can be null. Calling an instance method on null throws before any comparison happens. The entityInDb side is only an argument, so a null there is already handled by the receiver's Equals.

The fix is to call the static object.Equals(a, b) in every case. It returns true when both are the same reference or both null, false when exactly one is null, and otherwise defers to a.Equals(b). Non-null comparisons therefore keep their current meaning, including value-type equality on boxed values, and only the null cases change. Other options would be an explicit null guard in each case, or swapping the operands, which would just move the crash to entityInDb. The wider codebase already uses object.Equals in similar comparers, for example for "Message" in AuctionResultContract. Sibling entities in the Connect and Eauctionsds namespaces have the same pattern for properties like Phase, RoundNumber, StateResult, State and ProcedureId, and they should get the same treatment so the behaviour is consistent.

One edge case is worth checking. If a persisted value is boxed as a different numeric type than the property, object.Equals still defers to the boxed type's Equals, so it behaves exactly as before. A test should build an entity whose persisted CpvCode or Description is null and compare it against a database entity with null in that field, expecting true. It should compare against a non-null value, expecting false without throwing. It should also confirm that two equal non-null Amounts still compare as equal.